Some handlers in the transfers views have names that no longer say what they do. The transfer-number box's text handler is called "quick text", and the delete context's LogMovement actually deletes the transfer and then logs it. Maintainers want names that match the behavior, with no change to what the code does.

The filter panel hooks the transfer-number TextBox, _txtNo, to OnQuickTextChanged, which only calls RestartFilterDebounce. "Quick" tells a reader nothing about which field it serves, and it sits beside the combo handlers that are named for their role. I want it named OnNumberTextChanged so the wiring line and the handler read together. The same pass catches LogMovement on the delete context. Its own comment says the delete runs outside the try and that a failed delete propagates with nothing logged, so the name hides the destructive part. DeleteTransferAndLog states both steps.

This is a pure rename, so no behavior changes. The TextChanged subscription and the Task.Run call site just use the new names. Every subscription and call site has to change together or the build breaks. I should also search for other uses, including any XAML event bindings, which could hide a handler reference. A compile is the real check. An existing test, if there is one, should still show that typing in the number box restarts the debounce and that a failed delete logs nothing.